The stocktake analysis "by item" report does not define its own query yet, so it cannot list what users expect. It should list every line of approved stocktake sheets by item barcode. Each line needs the approver and their name, book stock, counted quantity, profit/loss quantity, processing status and memo. Profit/loss and counted amounts are needed at both purchase and sale price. It must honour the usual branch-permission rules and filters, so stores can check their count results per SKU.

The item-level report class only supplies its sum fragment through GetSumSqlString. It does not override GetSqlString, so it has no row query of its own. The sibling stocktake reports (less, stock, detail) are getting their queries built on the shared RptPDSheetAnalysisSql pieces: LineColumns, SumLines, CountLines and Where. I want this one to reuse them too, rather than hand-write another join over the sheet master and check-sum lines, so the filtering and the approved-sheet rule stay the same across the family. I keep the same grant rule as the siblings. Operator 1001, or branch 0000 without area login, gets no branch restriction. Everyone else goes through GetGrantBranch. Dates bind as @begindate/@enddate, like the less and detail reports and unlike the stock report's @begin_date/@end_date. The accepted filters are item, branch, class, brand, sheet, barcode, colour, size, year and season.

On top of the shared columns, I add confirm_man and a subquery for the operator name from t_sys_operator. I also add the quantities, process_status, memo and sale_price. The amounts are balance_qty and check_qty times i.price and i.sale_price. The aliases in_amt, sale_amt, inPrice and salePrice probably have to match the DTO properties and any sum fragment. The check-sum lines carry no production or expiry date, so I return typed NULL datetimes for produce_date and valid_date rather than invent values. A test should check three things: only approved sheets appear, the amounts multiply correctly, and the summed columns bind to the aliases this query produces.